The scripts contain redundant conversions that the IDE and analyzers flag: `as GameObject` on `Instantiate` results, a string passed through `ToString()`, and `(int)` casts on integer case labels. They should be removed without changing gameplay, so the real warnings stop getting lost in noise.

In `Bullet`, when the bullet hits something, it plays the blast sound and spawns `breakWallPrefab` and `blastPrefab` at the hit object's position. It then destroys those copies after 5 and 6 seconds and destroys the hit object at once. Each `Instantiate` result gets `as GameObject`. That cast does nothing when the prefab field is typed as `GameObject`, because the generic overload already returns `GameObject`. I need to confirm both fields are declared that way. If either one were typed as `Object`, dropping the cast would stop the assignment from compiling instead of quietly changing behaviour.

The same cleanup applies to `ExcavatorControl`, `Buildozer`, `MissionAI` and the two crane scripts, which have the same kinds of leftovers. I'm choosing to remove them rather than add suppressions, because the runtime result is identical. A check only needs to confirm that the project compiles and that a bullet hit still spawns both effects and removes them on the same timers.